Several methods in LevelManager and the drawing scripts declare a variable, give it a throwaway value, and only then assign the real one. This adds noise and makes the code look as if the first value matters. Each variable should be assigned where it is declared, with behaviour unchanged.

In LevelManager, the spawn code declares ID as 0 and on the next line overwrites it with the "pers" custom property plus one. The score-saving code declares two Hashtables, fills customProperties, copies that reference into hash, and passes hash to SetCustomProperties. Both are the same object, so hash adds nothing. The same habit shows up in Draw and DrawLocal, where a Vector2 is declared, set to new Vector2(), and then overwritten by Vector2.Lerp. I'll fold each into a single declaration with its real value and pass customProperties directly.

None of the dead values is ever read, so behaviour should not change. The cast of "pers" to int still throws if the property is missing or has another type, as it does now; that is out of scope here. A quick check is enough: the player prefab name still resolves, and the score still reaches both the player properties and ZPlayerPrefs.